The editor's form code carries leftover statements that do nothing useful, and they make the zoom, file-loading, reset and export routines harder to read and review. Examples are nulling a variable right before reassigning it, re-reading a rectangle from the list while modifying a copy of it, an extra garbage collection inside the zoom, and a vaguely named piece count. I'd like these routines tidied so their intent is obvious. Behaviour must not change: zooming, loading frame data, resetting to a new document, themes and the animation export must work exactly as they do now.

This is a readability cleanup, so my main job is to make sure each simplification is exactly equivalent. The zoom routines unbox a Rectangle from RectList into rect, then assign each field from ((Rectangle)RectList[i]) again before writing rect back with RemoveAt and Insert. The list entry is not replaced until after all four fields are set. Each field of rect is assigned only from its own old value, so reading rect.X, rect.Y, rect.Width and rect.Height from the local copy gives the same numbers. The write-back has to stay, because Rectangle is a value type and the comment next to it says so. The integer halving and its truncation on zoom-out stay as they are.

The zoom-in branch calls GC.Collect() right after refreshItem(), and then GC.Collect() is called again after the if block closes. The inner call only adds a second collection, so I drop it and keep the outer one. Forcing a collection at all is questionable, but removing the outer call is a separate decision and I leave it alone.

Several statements set a variable to null just before assigning a new object to it: arrowItem before new Arrow(this), RectList after Clear() and before new ArrayList(), frameData before new FrameData(), and f after Close() when nothing reads f again. None of these does anything the next assignment doesn't already do. In the export routine, FrameNum is declared and never used, and str is declared as null and then set to "{", so I declare it with its value. In the default-theme handler, panel3 and pictureBox1 get the same Color.FromArgb(88, 87, 104) that was just put into backColor, so using backColor keeps one source for that colour.

In the loader, Convert.ToInt32 on a byte is just a widening conversion, so head[0] alone gives the same int. The same applies to head[0] + (head[1] << 8): the byte is promoted to int before the shift, so the little-endian result is unchanged. I rename pre_frames to pieceCount, since the nearby comment already calls the value a piece count and 16 bytes are read per piece. The old name suggested frames, which is misleading.

The step I'm least sure of is the `i = 0;` after the loops in the add-frame and add-animation methods. The loop body uses i after a for header, and i is reset after the closing brace, so i is declared outside the loop. I still need to confirm it is a method local and not a field of the form. If it's a local, the reset is dead code and can go. If it's a field read somewhere else, removing it would change behaviour, and I would keep it.

A test should check that zooming in doubles every rectangle and zooming out halves it with truncation, for example X 5 going to 2. Loading should still read header bytes 0x2C, 0x01 as 300 pieces and consume 4800 bytes. Starting a new document should still leave an empty RectList, a fresh FrameData, SelectRectIndex at -1 and scale at 1. The default theme should still apply the same colour to both controls. The export string should still be {{3,1},{2}} for the documented example and {} when there are no animations. Adding frames or animations twice in a row should still number the tabs as before.